The service code compares status columns such as isActive, isVerified, isBanned, isApproved and isRejected against bare 1 and 0 throughout. This is hard to read and easy to get wrong. Readers have to guess whether 1 means active, banned or approved. Every one of these checks should use one shared, named meaning for "set" and "not set". Query results must not change.

In the promo code, four queries filter with p.isActive == 1 before taking the first four or all rows: two for vw_Promo_Banner and two for vw_Promo_Product. The same literal shows up across the service layer. The VA code sets userVA.isActive to 1 and filters tblM_User on isActive and isVerified. The fraud check reads and writes isBanned. The balance replay checks KYC with isApproved == 1 and isRejected == 0, and the tracker lookup filters on isActive == 1. Nothing is broken today. The problem is that the meaning of each number lives only in the reader's head, and a mistyped 0 or 1 would look perfectly normal.

I'll swap each literal for a named value, Flag.ACTIVE for 1 and Flag.NOTACTIVE for 0. I'm doing it across all these service files in one pass so the code doesn't end up half converted. I'm not adding per-entity helpers or an enum property on the models. An enum would likely change how Entity Framework maps these columns, while a plain constant of the column's type keeps the LINQ translating to the same SQL. One thing still needs a look: the constants must match the columns' CLR type, or the comparisons and assignments won't compile or will add casts. A test should confirm that each query returns the same rows as before, and that the fraud path still stores 1 in isBanned.